The tile draw manager cannot be set up from a Direct3D device today. Nothing loads the tile, object and boat textures into its texture table. Nothing cuts the sprite sheets into frame rectangles, and its sprites and animation master are never created. Any attempt to draw the map, selection marker or unit shadows therefore fails. I want a public constructor, TileDrawManager(Device), that leaves the manager fully ready to draw. It should:
- load its textures;
- build the frame tables for ground, walls, small objects and large objects;
- create the sprites, with walls and two of the boat sheets shown mirrored;
- give unit animations the same texture table.

As it stands, TileDrawManager has drawing methods, such as the ground-layer draw that tints with DownColor. These rely on htTexture, the rectangle tables GroundRect, WallRect, SmallObjectRect and LargeObjectRect, the TileSprite fields, gsSelect, gsUnitShadow and Animation. None of them is ever assigned, so the first draw hits a null. The sprite classes now get constructors that set scale to 1 and the colour to white. AnimationMaster gets one that takes the device and a shared Hashtable. NavBar and ProjectileEvent are being wired the same way. This class needs the matching constructor.

In the constructor I create the hashtable and call LoadTiles(device); that method probably already fills the table, and I should confirm the keys it uses. I then build each frame table from the sheet layout: 172 ground frames of 128 x 39, 16 walls of 64 x 140 (16 per row, so one 1024-wide row), 192 objects of 128 x 160 (16 per row), and 16 large objects of 512 x 512 (4 per row). I could type out the rectangle arrays by hand, but every sheet is a regular grid. A small helper that takes a count, cell size and cells per row is shorter and harder to get wrong. It places cell i at column i % PerRow and row i / PerRow, using integer division.

Sprites are made by a helper that sets the texture and scales X. Walls, BOAT_3 and BOAT_4 get -1 so they draw mirrored. I need to check that TileSprite's scaled draw really handles a negative X scale and offsets the sprite correctly. The animation master receives the same hashtable rather than loading its own.

A test should pin these down:
- frame 16 of the ground table sits at (0, 39), and frame 15 sits at (1920, 0);
- the last small-object frame is at (1920, 1760);
- large-object frame 5 is at (512, 512);
- the wall sprite's X scale is -1 and the ground sprite's is 1;
- Animation uses the same texture table instance.